Any SAT operation that is not a sale or a cancellation never reaches the device today. Examples are status queries, locks, code changes and network configuration. The processing loop treats every queued request other than the end-to-end test as a sale and checks it against a sale control in the management system, which these requests lack. They should be sent to the SAT like any other operation and should store the device's return.

In the request loop, every operation except 13 goes through VerificaControleExistente and then VerificaControleJaEnviado before it is dispatched. Those checks assume the request comes from a coupon with a matching control record in the management system. A queued status query, lock or code change has no such record, so the existence check returns false. The existing comment says false means the sale record is gone, and a modal box then blocks the thread until the user closes it. I could add a separate branch for non-sale operations. That would duplicate the whole dispatch and status-handling body under these checks. Instead I compute a flag, true when Operacao is 2 or less (sale or cancellation), and short-circuit both checks when it is false. Everything downstream stays shared.

The already-sent guard stays in place for coupons so a sale is never sent twice. Non-coupon operations skip it on purpose, because they can legitimately repeat.

Some operations also need to record a result. The status-check handler should save CodigoRetorno and set the next step. The configuration screen should read CbxInterface.Text rather than SelectedText, and it should treat status "5" as a failure. Tests should queue operations 3 and 8 and assert that each ends with a stored return code. Another test should check that a mismatched code confirmation ends as a failure with its code.